The check-box tree in the Select dialog does not come back the way it was left. When saved check states are loaded, a group's own tick (Values, Node, Airway, Free) is read from the wrong saved slot, and loading can overwrite states that have not been read yet. The Values group's own tick is also saved from the wrong node. The level, colour and type names are set somewhere other than the dialog that is open. Reopening the filter should restore exactly what was saved, and the names should belong to that dialog.

SaveTreeData writes each group's own check state into Values(0) of that group's saved set. Children go at their UIndex for Values, and at airType * maxLevels + UIndex or level * maxLevels + UIndex for Node and Airway. LoadTreeData does not match this for the group itself. It reads Values(i), where i is a counter that goes up once per top-level group. The Airway group, for example, reads whatever slot its position in the tree gives it, not slot 0. Low slots of the Node and Airway sets are not guaranteed to be empty, so a group can come back ticked or unticked for no visible reason. The fix is to read Values(0) for every group, which matches what SaveTreeData writes and what its summary describes. The counter no longer decides anything.

The save side has its own error in the Values branch. It stores n0.Nodes(0).Checked as the group's state. Node 0 under the root is the first child, not the Values group. The Values group is at n0.Nodes(t.Values), which is also x in that loop. I'll index it by t.Values so it reads the same way as the other branches.

The second loading problem is re-entrancy. Every Checked assignment in LoadTreeData raises AfterCheck, and TreeView_AfterCheck probably saves the tree. Midway through a load, that save writes the half-restored tree back into ArrTreeViewData, over slots the loop has not read yet. Later groups then load the defaults they were just overwritten with. I could add a "loading" flag and test it in the handler. Detaching TreeView_AfterCheck for the length of the load and attaching it again at the end is smaller and keeps the handler unchanged. I still need to confirm how the handler is wired, so that the remove and add match that wiring and the handler is not attached twice. I'll add a comment at the top of the load explaining why the handler is detached.

setNames assigns levelString, colourString, primaryString and secondaryString through the class name frmSelect. It also reads colourString that way. If these are instance fields, that probably reaches the form's default instance, not the dialog being filtered. A separately created frmSelect, such as the one a test builds, would keep empty names. Using Me puts the values on the form that called setNames. The existing behaviour stays the same: secondaryString falls back to strTreeMissing whenever colourString is "c", which happens when showCopyPaste is off.

Edge cases mostly come from the slot layout. Slot 0 is now reserved for the group's own state. Children of the Values group index by UIndex directly, so their UIndex must not be 0, or a child and its group would share a slot. The summary's rule that UIndex stays below maxLevels still applies to the Node and Airway blocks. If either sub-group is missing from a tree, the Nodes(c.airType) and Nodes(c.level) lookups would fail just as before. I'll leave that as it is.

A test should build a small tree with the groups in t order. It should clear every saved set, then set only Airway's Values(0) and its level * maxLevels + 2 slot, and call LoadTreeData. The Airway group and level child 2 should come back checked, and the other groups and children should stay unchecked. That pins both the slot fix and the detached handler, because a mid-load save would wipe those values. A second test should tick a few nodes and check that the saved Values, air-type and level slots follow the clicks once the handler is attached again. Calling setNames on that instance should also give the filtered strings, and not blanks.